Two routines in the static Checker class use locals named flag, flag2, flag3, num, objectMetaInfo2 and pIdentifier2. One routine compares an object against the objects before it for name clashes and type uniqueness. The other counts the objects in an application and checks that an app, a task and a POU are present. With these names, a reader has to trace every assignment to learn what each boolean means. That makes review and later changes to the error reporting slow and easy to get wrong. The locals need names that say what they hold, and behaviour and messages must stay exactly the same.

The first routine walks ocurBack backwards over the earlier objects. For each one it reads the metadata into objectMetaInfo2 and, when bCheckNameConflicts is set, the identifier into pIdentifier2. An exact IEC match reports the user error A33a_NameOfObjectXIsNotUnique. A match only within the significant characters reports the warning A33b_w_ObjectXHidesSimilarObject. Otherwise it looks for a variable that conflicts with the name. Both name reports are guarded by one boolean, flag, which is set after the first report so an object gets at most one exact or similar clash. flag2 holds the result of Rules.WarnObjectLimits for the current object. flag3 ORs that with the same check for the earlier object. Nothing in these names says any of this; the comments carry all the meaning.

The second routine increments num for every object in appcontext.AllObjects. It sets flag, flag2 or flag3 when it sees an App, a Task, or a FunctionBlock/Program. Then it throws InternalLogicErrorException if no app was found, and reports a fatal error when there is no POU or no task. The numbered names make it easy to pair the wrong flag with the wrong message, for example the POU check with the task message. The pairing is correct today, but a reader has to count to confirm it.

I'll rename only, with no restructuring. In the first routine, flag becomes bConflictReported, flag2 becomes bWarnLimits, and flag3 becomes bWarnSimilarNames. objectMetaInfo2 becomes backMetaInfo and pIdentifier2 becomes backIdentifier, which ties both to ocurBack. In the second routine, num becomes nObjects, and the three booleans become bAppFound, bTaskFound and bPouFound. I'm keeping the b prefix for booleans and n for the counter. I could have folded the app/task/pou booleans into a set of seen types, or pulled the conflict logic into a helper. That would change more structure than the readability problem needs and would make it harder to be sure nothing shifted. The comments that explain the logic can stay as they are, since they already match the new names.

The edge cases to keep intact are mostly about ordering and scope. bConflictReported must still be declared outside the loop, so it persists across earlier objects. bWarnSimilarNames must still be computed inside the name-check branch, per earlier object. It must also still use the non-short-circuit OR, so WarnObjectLimits is still called for the earlier object. The type-uniqueness check has to keep running for every earlier object even when bCheckNameConflicts is false. It still needs backMetaInfo, so the rename must reach that call too, along with both CheckVarToObjectConflict calls and the AddDetails argument for the similar-name detail.

No other code changes should be needed, because these are all locals. pIdentifier, objectMetaInfo and the parameters keep their names. I'll rebuild to make sure no stale reference to an old name is left. I also need to check that none of the new names shadows an existing field or local. nObjects replaces num everywhere it is used; later lines may still read it, and I'll check for any remaining reference.

Tests should pin down behaviour that must not move. Two objects with exactly the same name give one A33a error, with the detail pointing at the earlier object. Names that are equal only within the significant characters give one A33b warning when either object triggers the limit warning, and none when neither does. An object that clashes with several earlier objects is reported only once. A project with no POU gets A01wE_NoPouInApplication. A project with no task gets A02a_A41a_NoTaskInApplication. A missing app throws InternalLogicErrorException. A conflicting object type still aborts with PSERR3_ProjStructXY.